When the form engine rounds the outer corner edges along a weld seam using the "Fillet radius" setting, the result is a flat bevel rather than a rounded corner. Users expect a true round of the requested radius, matching the setting's name and the error text.

In SmFormEngine, after it collects the outer corner edges along the weld into edgeSet, the code builds a radii array from filletRadius and calls Brep.CreateFilletEdges with BlendType.Chamfer and RailType.RollingBall. A chamfer cuts a flat face between the two outer faces. So the value the user enters as a fillet radius ends up as a bevel distance, not a round. The failure message also says "Không bo được góc hàn" and talks about a Fillet radius, so the blend type is the only thing at odds with what is meant.

The fix is to pass BlendType.Fillet and leave the rest as is: the same rails, the same radii for both ends, tolWD, and the same check for one solid result. A fillet can fail where a chamfer worked when the radius is too large for the tangent span, and the existing message already says the radius must be smaller. A test should check that the output is a solid with curved blend faces along the seam, not planar ones.